The local display tests only check the values the Arrow and Line Dimension components put out: the line, the text and the size. Nothing checks what these components actually draw in the Rhino viewport, so a broken arrowhead, a label at the wrong height or a dimension line cut at the wrong place would pass unnoticed. I want the tests to pin down the viewport drawing of both components, in drawing order. I also want a way to see that drawing when running the example program on a document, through a `--preview` option, without opening Rhino.

Right now `Arrow` and `LineDimension_LabelsTheLineWithItsLength` solve the component and assert on the goo's `Value` only. The draw code that turns that value into geometry is never run. The test host's `DisplayPipeline` can probably record each call as a kind and a geometry. So I give `PluginHost` a `Drawn` extension that mimics the host's preview pass. For a component it walks the output parameters, and for a floating parameter it walks the object itself. It skips anything `Hidden`, calls `DrawViewportWires` and then `DrawViewportMeshes` on a fresh `GH_PreviewArgs`, and returns the recorded calls in order. The example program gets the same pass as `Preview.Print`, behind `--preview`, which prints one line per call.

For the arrow, I pin the order Text, Cone, Line. The text must carry "load" at height 2. The head must be a cone with its apex at `Line.To`, height equal to the size and radius a third of it. The line must be the input line itself. For the dimension, the default size of 1 leaves the value check untouched. I add a second instance with `Size` 2, solved together with the first, so the pieces of line are long enough to mean something. That instance should draw the "5.00" text, then two lines starting at each end and running 2 units inward, then two cones with their apexes at the ends and height 2. The comment notes that here the label leaves no more room. The inner endpoints come from a direction like (0.6, 0.8), which is not exact in floating point. So I round them to 9 decimals in a small `Round` helper rather than compare exactly.

One thing I should still confirm is that cones really arrive after both lines because they are drawn in the meshes pass. The expected order depends on it. The example program's `Solve` also needs the preview flag threaded through, including the second solve after saving.